Every test class that plays the example scenes carries its own copy of the same helpers. Each one has its own way to start a fresh world with a temporary saved-data file, load a level, find an object by name, tap an object or a point on the map, and add the audio manager. The copies have already drifted apart. Combat has `TapMap(x, z)` where economy has `TapAt`, and its world setup always adds the audio manager. I want these helpers written once and used by all the test classes, so new tests read alike and a fix to tapping or loading reaches every class. What the existing combat tests check must not change.

Right now `CombatTests` builds its own world. Its `Play(level)` resets the host, points `Host.playerPrefsPath` at a temp file, registers the scenes, calls `Application.LoadLevel`, runs 0.2 seconds, taps `SkipIntro` and runs another 0.5. It also has private `Find`, `Tap(GameObject)`, a `TapMap(x, z)` that turns a ground point into screen pixels through the main camera, and a `NewWorld` that resets the host and always creates a tagged `AudioManager` object. `EconomyTests` and `SettingsTests` have near-identical copies of the same code. Settings even does the viewport-to-pixels sum inline for the camera switch.

I'll move all of this into a static class, `Play`, which each test class pulls in with `using static Play;`. It gets `NewWorld`, `NewGame(scene, prefs)`, `Load`, `AddAudioManager`, `Find`, `One<T>`, `Text`, both `Tap` overloads, `TapAt`, `OnScreen`, `Build` and `SendAWarrior`. Static import over a base class, because the test classes don't otherwise share a parent, and a static import lets every call site stay as a bare name.

In combat, `Play(level)` shrinks to `NewGame(level)`, then `Tap("SkipIntro")`, then the same 0.5-second run. That is the same sequence as before, because `NewGame` does the reset, the temp prefs file, the scene registration and `Load`, and `Load` is the LoadLevel plus the 0.2-second run. The local method named `Play` sits beside the imported class of the same name. Inside the class, `Play("Level02")` should still resolve to the member, but I'll check that it compiles cleanly. `Get<T>` stays local, since only combat uses it.

The one behavioural trap is `NewWorld`. The shared version gives an empty world and returns the prefs path, with no audio manager. Settings probably wants a bare world, and the shared helper shouldn't quietly add a tagged object that other suites don't expect. So every combat rule test that called the old `NewWorld` now calls `AddAudioManager()` right after it. That covers the damage-defense, target-priority, force-by-number, acid and boost tests. If I miss one, the weapons and deaths that play sounds through the audio manager would lose it, and the test would probably fail in a confusing way. I'll fold the old comment into the one above `Unit`.

The call sites become `Tap("FireBallButton")` and the like, and `TapMap(30, -17)` becomes `TapAt(new Vector3(30, 0, -17))`. `TapAt` keeps the old timing: run 0.04 seconds, tap at the camera's projection of the point, run 0.04 again. `Tap(string)` goes through `Tap(GameObject)`, which still asserts the object isn't null, so a missing button still fails at the tap. The `Assert.Null(Find("Barrel"))` checks work as before, because `Find` still just forwards to `Scenes.Find`. `System.IO` is no longer needed in the file.

No new test is needed, because the existing ones are the specification. J25's fill amounts and poster text, the heal and slow-tower energy figures, the fireball's 70 health on a nearby warrior, and the rule tests' damage numbers all have to come out exactly as they do now, and `Host.errors` has to stay empty where it is checked. Economy and settings get the same treatment in the same pass, and they must pass unchanged too.